The XML doc summary on pasaTextoAFrase in Texto wraps badly. One line breaks right after "each ending with a", which leaves a short, ragged line. It reads poorly in the source. Rewrap it so the lines fill evenly, and keep the wording exactly as it is.

The summary on pasaTextoAFrase explains how words split on single spaces are grouped into phrases of cantPalabrasSeparar words, each ending with a space. It also notes that the inner loop reassigns n, so the outer loop steps one phrase at a time, and gives the 25-word example with phrases covering words 0-9, 10-19 and 20-24. The text itself is accurate. Only the line breaks are off: one line stops early and pushes the rest into uneven lines. I'll reflow the three comment lines so each runs to a consistent width, keeping every word, including the agregarListaPalabras reference and the example ranges.

This only touches a comment, so the function's behavior doesn't change and no test needs to be added for it. The test helper call in ArranqueTests is being tidied separately and has nothing to do with this reflow.